The SPED field classes now use one vocabulary for their constructor options. Every field is built with a name, a length, a mandatory flag and a number of decimal places, and the old Portuguese and mixed parameter names are gone. The Bloco F registers of the EFD Contribuições module still pass the old names to the numeric fields, so the module no longer builds. Bring these registers in line with the new naming. Each field must keep the same length, the same decimal places and the same required/optional status, so the generated F-block lines do not change.

In this file the two Bloco F registers declare their numeric fields as readonly Numerico instances with named arguments. The first register is probably F500; it holds _estabelecimento and _storeContrib, and its fields include VL_BC_PIS and ALIQ_PIS. The second is RegistroF510. They mark required fields with chaveDupla: true and give decimal places with decimais: N. The Numerico constructor now takes name, length, isMandatory and scale. The other registers use these names too, in the PisCofins BlocoF copies of F500/F510 and in Bloco C, where obrigatorio/casasDecimais and required/precision were replaced. Named arguments bind by parameter name, so every chaveDupla: and decimais: in this file is now a compile error. That is the whole cause. No behaviour is meant to change.

The first question is what chaveDupla means. The name, "double key", suggests something other than "mandatory". The fields it is set on, VL_REC_CAIXA and the two CST codes in F510, are the same fields that the PisCofins copies of these registers mark obrigatorio: true, and that now becomes isMandatory: true there. So the flag in that slot was the required flag under an unclear name. I map it to isMandatory and decimais to scale, one to one.

I could switch to positional arguments or add a compatibility overload that keeps the old names. An overload with the old names would keep three vocabularies alive, and that is exactly what the rename is clearing away. Positional calls would hide which boolean is which on fields like CFOP. So I keep named arguments and only swap the names. Every length and scale value stays as it is: 19/2 for amounts, 8/4 for rates, 19/3 for the quantity bases in F510. In the first register, VL_DESC_COFINS is declared with length 2 and scale 0 while its PIS counterpart is 19/2. That mismatch has nothing to do with the rename. I copy it unchanged so this stays a pure rename. It still deserves its own look against the layout.

Some calls in the file are positional and need no edit, but they still need a look. Numerico("CFOP", 4, false) and the NumericoCodigoIdentificacao("CST_PIS", 2, true) and CST_COFINS calls pass their flags by position, and the Alpha fields for COD_MOD and COD_CTA pass only a name and a length. They only keep their meaning if the third parameter of each constructor is still the mandatory flag and no parameter was reordered. The Bloco C file now passes isFixed: to Alpha where it used to pass removePipe:. So Alpha's parameter list changed as well. I should confirm what its third positional slot is before I trust any positional Alpha call in the files further down.

The rest of the module probably has more Numerico calls with chaveDupla or decimais, in other blocks beyond F. A project-wide search for those tokens, and for obrigatorio, casasDecimais, campoSped, tamanho, required and precision, should come back empty before I call the work done. The compiler will catch any leftovers, so the build is the first check.

For tests, the useful pin is output equality. Build F500 and F510 records with known amounts, rates and quantities, and check that the serialized pipe-delimited lines match what the registers produced before: two decimals on amounts, four on rates, three on quantity bases. A second test should leave VL_REC_CAIXA or CST_PIS empty and confirm it is still reported as a missing required field. That proves the old flag landed on isMandatory and not on some other boolean.